The battle grade reference data exposes its minimum required game money under the misspelled property name `need_gamemonoey`. Every consumer, including the grade info slot UI, has to repeat the typo. The property should be spelled correctly, and the reference data must still load from the existing data source.

Today `CGradeInfoSlot.refresh` reads `refgrade.need_gamemonoey`. It uses that value twice: once to decide whether to hide the minimum money label and icon (when the value is zero or less), and once to format the label text with `CGameUtility.convert_to_comma`. Because the misspelling lives on the `RefBattleGrade` property itself, the fix is a rename of that property to `need_gamemoney`. Every reader then follows it, and this slot is one of them. The behaviour here stays the same; only the identifier changes.

The catch is the parsing side. The constructor reads `param["need_gamemonoey"]`, which is the column key in the reference data. I'll keep that string key as it is and rename only the C# property. Renaming the key would also mean changing the data tables. Other call sites of the old name probably exist, so I need a project-wide search to keep the build compiling. A test should check that a parsed grade still exposes the right value, and that a value of zero or less still hides the money UI.